In tilt-steering mode, touching the screen to brake only holds the brake for a single frame; on the next frame the car starts reversing. A touch should hold the brake for a few seconds before reversing takes over. Separately, the highest score shown to players is actually their stored earnings, so the reported best score is wrong and should come from the high-score record.

Today `it` is a local declared as 0 just before the touch loop in the tilt-mode branch every frame. When a touch begins, I set it to `(int)(Time.time + 3)` to mark how long the brake should hold. The reverse logic later in the loop compares against it. On the next frame `it` starts at 0 again, so the deadline is gone and any touch that did not begin in that very frame falls straight into reversing. Clearing the deadline each frame is the bug itself. The fix is to keep `it` as a field on the component so the deadline survives from frame to frame. Because the cast truncates to a whole second, the hold lasts between 2 and 3 seconds, not exactly 3. I'll update the comment to say so. A test should touch, check brakeTorque is still 40 after waiting 2 seconds, then wait 1 more second and check the brake is released and motorTorque is the reverse value of -200 / 4.31 × 0.6.

`getHighestScore` reads the "EarnedMoney" pref, which is the running earnings total, so it reports money, not a score. It should read "HighestScore". I still need to check that something actually writes that key, or the method will always return the default of 0.